Marking a form for e-filing also refreshes its entry in the TempEfileList work table, but the form type is pasted into that SQL as quoted text. A form type containing an apostrophe, or any odd text, breaks the statement. Since the caller's error handler swallows the failure, the work list silently goes stale. The form type and form id should reach those statements as values, not as SQL text.

Today `UpdateFormToEfile` builds an update on the form table. It then appends a DELETE from TempEfileList and an INSERT…SELECT that repopulates it. `formType` is trimmed, upper-cased and wrapped in single quotes straight into both statements, and `formId` goes in through `IdLiteral`. The comment claims the form type is known and safe to inline, but nothing escapes it. A stray quote produces invalid SQL. In `EfileFormsVm` that exception is swallowed by an empty Catch, so the work table is never rebuilt and nobody notices.

I'll have the TempEfileList statements use `@FormType` and `@FormId`. The caller passes them to `ExecuteSqLiteNonQuery` instead of `Nothing`, doing the same trim and upper-case there and converting the id with `CLng(Val(formId))`. The leading update still uses `IdLiteral` for the form id and filer id. I'm limiting this to the list statements rather than reworking the whole builder. Escaping quotes by hand is the other option the code suggests, but binding is simpler and matches how the call already accepts parameters. One edge case: when `IdLiteral` yields `NULL` for an unusable id, the old DELETE matched nothing. `Val` now yields 0, which probably also matches nothing, but I should check that form ids never use 0. Any other caller of `UpdateFormToEfile` must now supply both parameters, so I need to search for them. A test should run with a form type containing an apostrophe and confirm the list row is deleted and reinserted with the upper-cased type and correct id.